Scheduled SMS messages and WAP push messages sent through the SMS service do not reliably end up in the outbox files in the expected tab-separated form. Both should be written with their send time or push link, so the gateway delivers them correctly.

The existing SMS test only covers plain sends, including a mobile range like "13800000000-13800000002" being expanded into a comma-joined list. The timed overload of Send, which takes a DateTime plus user and type arguments, and the Wap message type, which carries a URL, are probably not writing outbox lines the way the gateway expects. I need to check how each overload builds its record before I decide where to fix it. A shared formatter is better than patching each overload separately, so that the two paths stay consistent.

The test should pin down the exact line shapes. A timed message should read as the time formatted "yyyy-MM-dd HH:mm:ss", a tab, the mobile, a tab, 0, a tab, and then the content. A WAP push should have its text followed by a tab and the URL. I'll add both sends to the existing test before the outbox files are read, so the same check covers them.